When saving additional folder data fails, the Save button comes back disabled. It stays disabled until a data-changed message arrives for that folder, so the user cannot retry the failed save. After a failed commit the button should remain enabled so the save can be retried. After a successful commit it should still come back disabled.

The save handler calls CommitAdditionalFolderData and then RefreshData on a background thread started with SilverDispatcher.StartThread. The finally block sends back to the UI thread. It sets btnSaveFolderData.IsEnabled to false unconditionally, restores its visibility and stops the spinner. The comment there says this happens on success and failure alike. When the commit throws, HandleException runs and the button still ends up disabled. The user's unsaved changes are still pending, but they have no way to resubmit. Re-enabling probably only comes from a FolderDataChangedMessage.

I'll record success in a local flag. It is set right after the commit call and before RefreshData, then captured by the dispatched lambda, which sets IsEnabled to the negation of that flag. That means a failure inside RefreshData, after the commit succeeded, still disables the button, which is right because the data is saved. I'm not moving the enable logic into the catch block, because the finally block already owns all the UI restoration and should stay in one place. The comment needs updating to match. A test should check three things: the button is enabled after the commit throws, disabled after success, and disabled when only the refresh fails.